Saving changes sometimes fails when a cancelled bill (Adisyon) is saved. The save override throws an exception saying the collection was modified during enumeration, because removing the cancelled bill's payments happens while the tracked entries are being walked. Cancelling bills should save cleanly.

There are two save paths, probably the sync and async SaveChanges overrides. Each one walks ChangeTracker.Entries<Adisyon>() directly, looking for entries in the Modified or Added state. For cancelled bills, the loop body deletes the related payments. Removing or marking entities changes what the change tracker holds. That probably also triggers DetectChanges or adds state entries while the live enumeration is still running, which throws an InvalidOperationException partway through the save.

The smallest fix is to take a snapshot of the entries with ToList() before looping, in both places. Then later changes to the tracker cannot break the iteration. I prefer this to collecting the payments to delete and removing them after the loop: it leaves the loop body untouched, and the state checks stay the same. A test should save several cancelled bills with payments in one call through both the sync and async paths. It should assert that no exception is thrown and that the payments are deleted.